Double-clicking a Karnaugh map cell should cycle its value (0 → 1 → X → 0). Under Mono, a real double click opens the cell's editing box on the second press, and the cell then ends up with the wrong value. The cycle should work reliably there as well.

Today karnaughmap_CellDoubleClick first reads the cell's Value and sets the next value in the cycle. Only afterwards does it call karnaughmap.EndEdit(), just before Analyze() and Refresh(). Under Mono the second press of a double click puts the cell into edit mode before the handler runs. When EndEdit() is then called, it commits the editing box's stale text back into the cell. That overwrites the value the handler just set, so the cycle appears stuck or wrong and Analyze() reads bad data.

The fix is to move EndEdit() to the top of the handler, so any pending edit is committed before the cycle reads and writes Value. It still runs unconditionally, including for header clicks, as before. Analyze() still follows the cycle, so it sees the committed value. A test should set CurrentCell, call BeginEdit(True), and raise OnCellDoubleClick on that cell. It should then assert that the cell holds "1" and that the resulting terms include the expected product, e.g. ABCD.